After a player finishes a race (for example a time trial) and returns to the main menu, pressing "Race Career" does not start the career race. It sends them back to the menu instead. Starting a career race should always open the race scene, whatever the player did before, and a test should cover this flow.

Right now the "Race Career" button is built with ChangeScreens, and its sceneName is "Loading", after a 0.5 second delay. The old test only checked that "Loading" shows up after tapping it from a fresh start. That path works. The failure happens after a race: the Loading scene seems to send a player who comes from gameplay (GameManager.isFromGameplay) back to the menu. So a career race started after a time trial ends up on MainMenu. I could clear that flag somewhere, but the simpler fix is to point the button straight at "Master Level". I'll keep the delay as it is, and add a comment saying why Loading is skipped.

The test then has to reproduce the real sequence. It runs a time trial, returns to the main menu and opens Career. Then it taps "Race Career" and waits long enough for the scene to settle. It should assert that "scene: Master Level" appears and that "scene: MainMenu" does not, so a bounce back to the menu gets caught. The separate time-trial Loading check stays unchanged.